The quick start's SQL stored-procedure template renders nothing: it has no render step hooked up and does not report its own template info. Each table should get a working deployment script with the insert, update, delete and select procedures, so that generated data access can be deployed.

Right now SqlStoredProcedures, which derives from DataCodeTemplate, has the documented script-writing logic but never overrides CreateChildControls. Nothing adds a DelegateControl pointing at __RenderMethod1 to Controls, so rendering yields an empty file. It also doesn't override CodeTemplateInfo, so the host probably sees the base info instead of this template's. I'm adding both, the same way the twin SqlStoredProcedures classes do. CodeTemplateInfo returns a fresh RuntimeCodeTemplateInfo, marked Browsable(false) so it stays out of the property grid.

Other pieces change alongside this. The twin classes are being pointed at the DataAccess.SqlStoredProcedures info type. The master Generate is being extended to render one ".StoredProcedures.sql" per table under Location. Here, the unqualified RuntimeCodeTemplateInfo still needs a check that it resolves to the intended nested type. A test should render the template for a sample table and confirm the output is non-empty. It should contain GO-separated blocks in insert, update, delete, select order.